Saving shared parameter settings crashes when the plugin settings file is empty, even though the dialog already opens fine in that case. Also, after a reload, rows that now exist in the loaded data still count as pending additions. Saving should work with an empty file and should not add such rows again.

Right now `CommitChanges` calls `_pluginSetting.GetSetting()` and sets `AutoUpdateFabricationParameter` on the result with no null check. Its own comment says the constructor does check, so `GetSetting` must return a value at commit time. So committing from a fresh install throws. I'll match the constructor: when the result is null, start from a new `PluginSettingModel`, set the auto-update flag, and pass it to `SetSetting`. That way the user's choice is saved instead of lost. A test should commit against a settings source that returns null and check that `SetSetting` receives a model with the flag set.

In the reload path, I compute `survivors`, the rows from `_addList` that don't match any freshly loaded row by `Service` and `Dimension`. But `_addList` itself still keeps the rows that did match. Those rows are dropped from the view yet probably get committed again as additions. I'll prune `_addList` down to the survivors with `RemoveWhere`, which suggests it is a set. A test should add a row, reload with data that contains it, commit, and check that it isn't added twice.